The project still sits under the old LanroVel namespace and has to move to tempbase2. Alongside that, the USB and COM setting pages should convert the stored second counts for the interval and alarm delays into times of day. At present those pickers cannot take the raw seconds.

DataProvider lives in LanroVel.WPF.Data and imports LanroVel.Utils, LanroVel.Models and a bare ComBoxItemSource. The rest of the project is moving to tempbase2, so this file's namespace and usings must follow. ComBoxItemSource is imported in the other files with a static using of tempbase2.WPF.Data.ComBoxItemSource, which suggests it is a type and not a namespace. I'll import it the same way here. SecondsToDateTime(int) already builds today's date plus a time of day from seconds since midnight, so 3725 becomes 01:02:05.

The setting pages now need to assign DateTimeValue from integer seconds in many places: p.IntervalValue and the various Convert.ToInt32(...AlarmDelayTime) values. Making SecondsToDateTime an extension on int reads better at those call sites than wrapping each one. Because DataProvider is already a static class, adding "this" is the only edit required, and the existing static calls such as DataProvider.SecondsToDateTime(...) keep compiling. A test should check that 3725.SecondsToDateTime() gives today at 01:02:05. How negative values or values of a day or more behave still needs a look in the try block.